The level editor can only be exercised from the tests, which each build their own copy of its scene. The example console host can only run the game. I want the host, started with the argument "editor", to lay out the same editor scene and let me press its load and save buttons from lines of standard input. After each press it should print the road mesh's vertex and triangle counts. A bad level number should be logged the way Unity logs it, not crash the host. Loading a level more than once should leave just one path under the path controller.

Today the test helper `Editor` builds the editor scene by hand. It resets the engine and makes an inactive "PathCtrl" object with a MeshFilter, PathCtrl and EditorPanel, then runs `Placeholders.FillTree`. It hangs points along z under the private `m_Path` before activating the object. The console host knows nothing of any of this: its `Scene.Load` lays out only the game's roots, and `Main` runs the frame loop. So the editor exists only as test scaffolding, and its layout can drift from anything a person could actually run.

While looking at loading, I found that `PathCtrl.LoadLevel` instantiates `LevelPath_<n>` under its own transform and reassigns `m_Path`, but never removes the path it held before. J18 clicks load twice and checks only the mesh counts. Since `GetWayPoints` reads only the current `m_Path`, the counts come out right while stale Path objects pile up under the controller. I'll keep a reference to the old path's game object and destroy it after the new one is instantiated. Destroy probably takes effect at the end of a frame, so a test that counts Path children has to step the engine first.

For the host, I'll move the scene layout into it and have the tests call that, rather than keep a separate fixture in the tests. The layout reuses the host's existing `Root` helper, which probably fills the placeholder tree the way `FillTree` did. It gives the path four points at z 0, 2, 4 and 6 so that PathCtrl's Start builds a road. Next to it goes an editor loop. Each input line is split into a command word and an optional argument. The argument is typed into `m_InputLevel`, and the word is title-cased to find `m_BtnLoad` or `m_BtnSave`. The host invokes that button, steps a frame and writes "road: N vertices, M triangles". `Main` branches to this loop when the first argument is "editor". I'll drive the loop with a TextReader and TextWriter, so the test can feed it a string.

Edge cases. A bare "load" types an empty string, so the press throws FormatException. The loop catches it, logs it with `Debug.LogException`, still steps and prints, and the mesh is left as it was. An unknown command word would find no button and throw too; it goes through the same log path.

Because the shared scene now has four points, the other tests shift. The quad test expects 32×4 vertices instead of 24×4. The caps test detaches the last two children of the path to get down to two points before expecting ArgumentOutOfRangeException. The non-numeric and auto-path tests just drop their point arguments.

J18 should pin the whole flow. The script is "load 1001", "load 1001", "save 1001", "load 1002", "load". The output lines should be 192 vertices and 96 triangles three times, then 224 and 112 twice, then an empty trailing line. It should also check for exactly one logged exception starting with "System.FormatException", which means hooking `Application.logMessageReceived` and unhooking it in the finally block. It should check for exactly one Path under PathCtrl, and that the mesh file exists. Finally, after `Game.Start` the runner's mesh should have 192 vertices and match the saved file, read back through `MeshFile.Read`, in vertices, triangles and colours.